After one call through a pooled client times out on Mono, every later client of that contract fails. The pool keeps handing out the same channel factory, and under Mono that factory no longer works once one of its channels has been aborted. A worker that calls a service which gives no answer once should still be able to send its next call with a fresh client. That call should time out normally, not fail on a dead factory.

Today TryGetChannelFactory returns true whenever the contract type is in _typedEndpoints. It returns the cached factory through an "as" cast without looking at its state. The locked path in GetChannelFactory re-checks the dictionary the same way, and it adds a newly built endpoint with Add, which throws on a duplicate key. So once a factory has gone bad it stays in the pool for good. On Mono, aborting a timed-out channel disposes the factory's transport. The client construction then probably gets an ObjectDisposedException from CreateChannel. There it should abort the factory and ask the pool for a new one. The pool must treat any factory whose State is not CommunicationState.Opened as absent. The fast path then returns false so the caller takes the locked path. The re-check after the lock also requires Opened. The store becomes an indexer assignment, so a stale entry is replaced rather than rejected. This also removes the duplicate-key throw when two writers race across the upgrade. A state check is cheaper and more general than catching disposal inside the pool. A factory that is Faulted or Closed is rebuilt by the same check.

One edge case: when the factory is not open, the fast path still sets channelFactory to the stale value while returning false. Callers should ignore it. A test should point the contract's endpoint at a listener that never answers. It should build a client twice, and each call should throw TimeoutException rather than a disposal error.